When a test method takes an enum argument whose underlying type is byte rather than int, the .NET kernel's parameter info probably does not offer that enum's names and values the way it does for ordinary int-backed enums. Users picking a value in the test plan should see every choice with its number. An argument of a byte-backed enum such as Range { Low = 1, High = 2 } should offer "Low=1;High=2", just as any other enum would.

The kernel builds each argument's parameter info from reflection. For enum arguments it fills a list of name=value pairs into one column of the argument's row, which these tests read as column 9 of the "range" entry. I suspect the code reads each enum value as an int. A boxed byte does not unbox to int, so a byte-backed enum probably fails there or yields nothing. The fix belongs in the kernel: convert each value through the enum's underlying type, or with Convert.ToInt64, so any backing type works. The test belongs here.

To pin it down, I need a sample method with such an argument. SampleTest gets Pick(Range range), where Range is a byte enum with Low = 1 and High = 2. It also gets Sum(double[] values), which the loop tests need for array elements. Both are public, so the kernel now lists them. Two assertions in this file enumerate the sample's methods exactly: the test list split on TEST_SEP, and the keys of the chosen map, which also includes Setup. Those expected sets have to grow to include Pick and Sum, in sorted order, or they fail for reasons unrelated to the fix.

The new assertion goes next to the other GetTestErrorCode and GetTestCaseProperties checks. It calls GetAllParamInfo for SampleTests.SampleTest.Pick, takes the first argument's entry, and requires exactly "Low=1;High=2". That fixes three things: the declaration order, the name=value format, and the semicolon separator. It also shows the numbers are the enum's own values, 1 and 2, not ordinal positions.